The client API layer no longer lines up with the enum members of the client libraries it calls. It checks for a revision type, a delete modifier and a pending-changes action by names those enums no longer seem to use. As a result, the layer probably does not build. Where it does, these checks cannot mean what they say. I want these call sites to use the current members and keep their existing behaviour. Revisions with no content should return nothing. Removing an item from version control should leave the file on disk. Update and switch should refuse to go ahead when local work is pending.

There are three places in this file where the API names enum members that appear to be out of step with the underlying libraries. First, the revision download returns null and reports the type through the out parameter when the revision type is EnumRevisionType.None. Second, the remove-from-control path passes DeleteModifiers.KeepLocal so the file stays on disk. Third, the update and switch guards throw PendingChangesException unless the configured pending-changes policy answers PendingChangesBeforeSwitchAction.Action.None. The same drift runs through the related API files. The shelve lookup now takes a second argument, and the merge result statuses and the starting-merge option have new names. So this is one alignment pass, not a change of behaviour.

I am mapping each old name to the member that carries the same meaning. The no-content revision type becomes EnumRevisionType.enNone, so that early return still fires. For the delete, I need to confirm that there is no keep-local flag and that the file stays on disk because DeleteOnDisk is absent. Passing DeleteModifiers.None gives that result, but I should check the flag set before relying on it. For the guards, the benign answer is Action.Continue. Anything else, such as shelving or discarding, must still throw, so the API never prompts the user or touches local work on its own. The doc comment above the guards and the inline comments need to describe the new names.

Tests should check four things. A revision of type enNone returns null and still reports its type. Removing a path leaves the file on disk and returns the selected path. Update throws CANNOT_UPDATE_WITH_PENDING_CHANGES unless the policy answers Continue. Switch throws CANNOT_SWITCH_WITH_PENDING_CHANGES under the same condition.